Disposing a particle emitter leaves its vertex buffer and texture alive, so they leak on every teardown and reload. Disposal should release everything the emitter holds. The per-frame vertex upload also asks for two lock behaviours that contradict each other, and it should ask only for a fresh buffer.

Each frame the emitter locks `vertexBuffer` with `NoOverwrite | Discard`. The comment above that call describes only the discard behaviour, and the two flags contradict each other. I keep `Discard` alone, which matches what the comment describes. The emitter also has no `Dispose` override, so the base class's disposal runs and nothing more. The vertex buffer and the material's texture stay alive, and the emitter alone holds them.

I add a `Dispose` override that calls `base.Dispose()` and then `OnLostDevice()`. That method already handles releasing the device resources, so I reuse it instead of copying its release code. It then calls `material.Dispose()`. Material's `Create` now disposes before it reloads, so `material.Dispose` has to tolerate repeated calls. I still need to check that `OnLostDevice` copes with a buffer that is already null. A test should dispose an emitter, then dispose it again, and confirm that the buffer and texture are freed without an exception.